When BSE confirms a cancellation of a derivative, commodity or currency order that is not a stop-loss, the cancelled quantity is read wrongly from the exchange reply text. A reply such as "10 cancelled" does not give 10, so a fully cancelled order is not closed. The quantity should come from the text before the first space, so such orders end up with status D.

For a non-stop-loss BSE cancel confirmation, both the derivative branch (drvOrderResp) and the commodity branch (cmdOrderResp) take replyText.Substring(replyText.IndexOf(" ") - 1). That starts one character before the first space and runs to the end of the string. For "10 cancelled" it yields "0 cancelled", which is neither the number nor cleanly numeric, so lngAlreadyCanceledQty probably comes out as 0 or junk. If the text has no space at all, IndexOf returns -1, the start index becomes -2, and Substring throws. The comment even describes the odd "one character before" rule, so the bug is built into the stated intent rather than being a slip in the arithmetic.

I'll take replyText.Split(' ')[0], the token before the first space, and update the comment to match. That also covers a reply with no space, since the whole text is then the token. Simply fixing the offset with Substring(0, IndexOf(" ")) would still throw when no space is present. A leading space would give an empty first token, and how ConvertToInt treats that still needs a look. The currency (CDX) cancel path parses ord_qty_rem the same broken way and needs the identical fix. The stop-loss branch, which uses ORD_QTY_ORIGINAL, stays as it is. A test should send a BSE currency cancel confirmation with "10 cancelled" for the whole order and assert that both PENDING_CDX_ORDERS and the latest CDX_ORDERS row reach status D.